The compiler flags several spawn calls in MoveAiTank and other gameplay scripts because each stores its result in a local variable that is never read. These unused-variable warnings bury real problems. Clean them up without changing what gets spawned or when.

In MoveAiTank, the firing branch spawns AiTankShootFlame into temp1, but only temp2 (the shell) is used afterward, for the LookAt toward mytank. The zero-health branch deactivates the tank and spawns destroyTank into temp, which is never touched again. The "as GameObject" casts in those two places do nothing, because nothing reads the result. Removing the assignment changes no behaviour: Instantiate still runs with the same arguments, and the spawned object lives on its own either way.

I am only dropping bindings that nothing reads. temp2 has to stay because the LookAt depends on it. The same pattern appears in TerroBehaviour, HelideadBehaviour, GameManager and TurretController, and I am fixing it there too, keeping each call's position and rotation as they are. There is no new logic here. The useful check is that the project compiles without those warnings and that shells, flames and wrecks still spawn where they did before.